The transform code for MW_PUBL_IMPEGNATIVA_to_DEMAT_TORNERIX is cluttered with local variables that only copy the query output writer or the runtime, for example attributeOutput and attributeRuntime around the code attribute. They make readers wonder whether a different writer is involved. The code should use the output and runtime directly, so the logic is easier to follow, while the generated XML stays byte-for-byte the same.

Inside the block that writes the "code" attribute of the p:code element, the code copies output into attributeOutput and runtime into attributeRuntime. After the first-pass scan, it calls attributeOutput.WriteStringUnchecked on the Value of attributeRuntime.TextRtfConstruction(codeValue, ...). Both locals are plain reference copies taken once, and nothing reassigns them, so they are the same objects as output and runtime. The aliases add nothing. They only suggest a separate writer context while the attribute is open between WriteStartAttributeUnchecked and WriteEndAttributeUnchecked, and that is misleading.

I will drop the two declarations and make the call on output and runtime directly. The base URI string, the TextRtfConstruction wrapping and the attribute start and end stay as they are. I am not removing the TextRtfConstruction round trip, even though its Value gives back the same string. That would be a different kind of change. The sibling code has the same pattern: output1, runtime1, output2, the houseNumberOutput family, and codeRuntime, idRuntime and repeatRuntime. Those need the same cleanup so the file is consistent. A test should pin the p:code/@code value for an item with a matching grandchild, and also for a child with no such grandchild that is skipped.